The string-cutting function rounds its numeric bounds wrongly when they are negative. For example, -1 becomes 0 and -2 becomes -1, so negative positions end up one step too high. Bounds should round half up consistently: 2.5 gives 3, 2.4 gives 2, -0.4 gives 0, and -1 stays -1. This applies to both positive and negative inputs.

Right now each bound is rounded by adding 0.5 and passing the result straight to the System.Numerics.BigInteger constructor. That constructor truncates toward zero, not down. For positive values, truncation and floor agree, so half-up works there. For negatives it does not. -1 + 0.5 is -0.5, which truncates to 0. -0.6 + 0.5 is -0.1, which also becomes 0 instead of -1. The fix is to take Math.Floor of the sum first and then build the BigInteger from that. BigInteger is still needed so that huge doubles do not overflow before the range check.

I am not switching to Math.Round. Its default is banker's rounding, and AwayFromZero would send -2.5 to -3 rather than -2, which breaks the half-up rule the comment describes. NaN and infinity are already rejected before this point, so Floor always gets a finite value. The reversed-bounds swap stays as it is. I will update the comment to include the -1 example. Tests should pin down -1 → -1, -0.6 → -1, -2.5 → -2, -0.4 → 0, 2.5 → 3 and 2.4 → 2, and check that reversed negative bounds still swap.